The backing fields of the door command's colour/timing data use meaningless names (cgpy, cgpz, cgqa, cgqb). That makes the struct hard to read and maintain. Rename them so each field plainly matches the property it backs, such as PwmBlue and TimeMs, with no change in behaviour.

Right now the PwmBlue property reads and inits cgqa, and TimeMs uses cgqb. The private copy constructor of CmdData copies cgpy, cgpz, cgqa and cgqb. From that order, and from the red/green/blue/time order the constructor suggests, cgpy and cgpz probably back PwmRed and PwmGreen. The names are opaque, so a reader cannot tell which byte or ushort holds which value. I am renaming them to pwmRed, pwmGreen, pwmBlue and timeMs so each one mirrors its property in camelCase. I am keeping the explicit backing fields rather than switching to auto-properties, because the copy constructor and any serialization code may touch the fields directly.

Every reference has to move together. That means the field declarations, the PwmRed and PwmGreen accessors, this copy constructor, and probably any serializer or equality code elsewhere. Field order and types must stay as they are in case layout matters. A test should build CmdData with set values, copy it, and check that all four properties survive.